When the test form loads a test file from a path and that file can't be read (it's missing, locked, or the path is bad), the form throws an unhandled exception. Instead it should tell the user what went wrong, stop loading, and keep the form usable.

Right now, when rbExcelTable is unchecked, the form calls File.ReadAllBytes(TxtFilePath.Text) straight into TestFile.PhysicalFile without any guard. A bad path, a missing file, a locked file or a permission problem throws out of the handler and probably takes the form down. The XML/.txt check by kind comes after this read, so it never gets a chance to run.

I'll wrap only the read in a try/catch on Exception, show ex.Message in a MessageBox with an error icon and the caption "Erro ao carregar arquivo", set this.TestFile to null so a half-filled object doesn't remain, and return early. I'm not checking File.Exists first, because that misses locked or unreadable files and leaves a race. Callers that read TestFile after the form closes probably need a look, to be sure they handle null. A test should confirm that a nonexistent path leaves TestFile null and never reaches the kind validation.